The field that holds the six-digit SMS verification code is named `monCharts`, which says nothing about its purpose. The same code also uses an oddly cased local `phONE`. Both should get names that say what they hold, so the verification flow reads clearly. Behaviour must not change.

Today the form makes a code with `random.Next(100000, 999999)` when the user asks for one. It stores the code in the private string field `monCharts`. `bgWorker_DoWork` then appends that field as the `code` parameter to the `sms.aspx` request, along with the escaped phone number. Where the name `monCharts` comes from is unclear, and it gives a reader no hint that it is the pending phone verification code. I'll rename it to `phoneCode` everywhere it appears: the declaration, the assignment in the send handler, the use in `bgWorker_DoWork`, and the summary comment that mentions it. In the same send handler I'll rename the local `phONE` to `phone`, which matches the local already used in `bgWorker_DoWork`.

Nothing else about the flow changes. The empty-phone check, the compare against the stored `phoneNum`, and the 90-second countdown all stay as they are. The tests read the field through reflection with `Ui.Get(f, "monCharts")`. That string is not checked at compile time, so it will not break visibly. It would just stop finding the field. Those tests need to use "phoneCode" instead. With that change they still check that the sent outbox line holds the phone and its code, and that the field stays null when sending is refused.